The commission and incentive tests seed and check percentages on a 0–100 scale. So a weight of 30 means 30 %, compliance comes back as 75, and adjusted distribution shares are 50 or 70. The screens, however, now store typed percentages as fractions (typing 80 saves 0.8 and shows "80,00 %"), and the commission procedures treat 1 as 100 %. The procedure tests must follow the same fractional scale: weights, payment ranges, support weights and compliance results expressed as fractions. Otherwise they describe data that the application never produces and check results in the wrong unit.

Right now the procedure tests for the commission and incentive flows seed every percentage column as a whole number. The compliance test expects CUMPLIMIENTO in incentivos.T_RESULTADO_COMISIONES to read 75 after DB_EjecutaProcesoCentralComisionesEIncentivos runs for May. The weights test inserts PESO_RELATIVO_VENTA_BASE as 30 for two segments and expects the synchronized PESO_RELATIVO_VENTA_BASE_NORMAL to sum to 100. It expects the new rep rows in T_PORCENTAJESDISTRIBUCION_REPSXPOBLACION at 50, overwrites them with 70 to force a validation error, and expects a support weight of 30 to come through as PORCENTAJE_AJUSTADO 30.

The trouble is the unit. The screens' percentage editors store what the user types divided by 100, and the procedures read those columns as fractions where 1 is the whole. Tests that feed 30 and expect 100 describe a database the application never writes. Where the procedures compare sums against 1, those checks would either break or pass for the wrong reason. The form tests and the results tests are moving to fractions at the same time, so this file has to match them.

The conversion is a straight rescale by 100 of every value that means a percentage. The expected compliance of 75 becomes 0.75. The seeded 30 weights become 0.3, and their normalized sum becomes 1. The synchronized 50 % share becomes 0.5, the over-allocation update uses 0.7 instead of 70, the support weight goes in as 0.3, and the ajustado assertion expects 0.3.

I leave quantities that are not percentages alone. UNIDADES 9 and 10, VALOR_VENTA_NETO 90, VALORES 120, and the count of 2 from SUM(VALIDACION) are counts or money. The 1 from Ejecuciones("FACT_COMISIONES") is a count of runs, and it stays the same too.

One alternative is to keep the tests in whole numbers and have the procedures divide by 100 internally. I reject that because the screens are already saving fractions, so it would double-scale real data. Another is a helper that converts test literals. That adds indirection for a handful of values. Writing the literals directly as fractions keeps the tests readable against what the columns actually hold.

Edge cases. The "solovalida" calls must still throw BusinessP360Exception. For the weights, 0.3 + 0.3 = 0.6 still falls short of a full share, just as 60 fell short of 100, so I expect that check to hold. I probably need to confirm that the procedure's tolerance compares against 1 rather than 100. For the distribution, a 0.7 share on each rep overshoots 1 exactly as 70 overshot 100. Decimal comparison also matters. Numero presumably returns a Decimal, so 0.75D, 0.5D and 0.3D have to match the column's stored scale exactly. The compliance value depends on 90/120, which is exactly 0.75, so there is no rounding risk there.

Beyond these assertions, I still need to check the stored procedures or their test substitute. The CUMPLIMIENTO computation must now produce 0.75 rather than 75, and the normalization must target 1. Payment range tables such as T_RANGOS_PAGOS are being expressed in fractions elsewhere, so the range lookup in the central process probably also expects fractional compliance. The tests should pin down that compliance is a fraction, that normalized weights sum to 1, that an even split yields 0.5 each, that shares summing above 1 are rejected, and that a support weight of 0.3 propagates unchanged.